The property-change helper and the owner operations for marking objects as new or changed are being moved off the shared base class. The module, component and communication classes still call them as plain inherited members, so they no longer build against the reworked types. These classes must compile again and behave as before. Setting Name, Autor, IsActive or Comment must still notify bindings, including TreeCaption when Name changes. Adding a component must still mark it as new, and switching communication interfaces must still mark the owner as changed.

Today the setters in this module class call RaisePropertyChanged(p => p.Name) and similar without a receiver. The component classes do the same. The code that adds a component calls item.SetObjectAsNew() directly, and the communication classes call SetObjectAsChanged() on their owner. All of this assumes these are instance members available through inheritance or as public members of the concrete type. With the rework, RaisePropertyChanged is probably an extension method, which C# only resolves with an explicit receiver. SetObjectAsNew and SetObjectAsChanged are probably explicit implementations of IVPItemUIOwner, so they can only be reached through that interface type.

The smallest fix at the call sites is to write this.RaisePropertyChanged(...) and to cast to IVPItemUIOwner before calling the owner methods. I could add public wrapper methods back onto each class, but that would bring back the surface the rework is meant to remove. One component class uses the explicit generic form RaisePropertyChanged<VPComponent, string>, and it only needs the same this. prefix. The existing this.SetObjectAsChanged() call in the Comment setter is left alone. It probably resolves some other way, and I should confirm it still compiles. Other files probably need the same treatment, so I have to check every remaining unqualified call.

The casts fail at runtime if an owner or item does not implement IVPItemUIOwner. I need to confirm that every OwnerItem, _ownerItem and added item does. Tests should check three things: setting Name raises notifications for both Name and TreeCaption, setting an equal value raises nothing, and adding a component marks it as new.